The generator code has several misspellings and misleading names. The roadside decoration method is called with a doubled "n", the Generator's inspector header reads "refrences", and the loop flag in UpdateComponents is named the opposite of what it means. Clean these up so the code reads correctly, without changing behaviour.

In this generator class the method that places trees and lawns along both sides is named CreateDecorationn. The summary comment on decorationsPosZ repeats the typo, and the call after each segment is built uses it too. The rename is internal: the method has no access modifier, so it is private, and I only need to update its declaration, the one call and the comment. There is no reason to keep an alias. Since the method is private, Unity serialization and outside callers are probably not affected, though a quick project-wide search for the old name is worth doing.

Alongside this, Generator's header attribute gets the spelling fixed. In UpdateComponents the flag is set true at the start of each pass and set false whenever a component's State() returns true, and the loop runs while it is false. So it really means "done", not "needLoop", and I rename it to match without touching the logic. No test is needed beyond checking that the code compiles and that generation output is unchanged.